Every component that creates an IFC element fills in a missing GlobalId, but each does it in its own way. The parameter-driven mapped element should follow the same pattern as the others: a fresh GlobalId goes on a copy, the wired parameters stay untouched, and every placed copy still gets an identifier.

Right now this component reads `param.Value.guid` into a local `RootParams.Id`. If the value is empty, it overwrites the local with `getGuid("")` and later assigns that local to `ele.GlobalId`. Name, description and object type, however, come from `param.Value`. The result works, but the identity lives apart from the parameter object that carries the rest of the element data. The other components instead rebuild a whole `GH_IFCElemParams` by hand, copying Name, Description, ObjectType and Tag. I am putting one helper on `GH_IFCElemParams` that wraps a copy with the new GlobalId, and I am using it everywhere. Mutating `param.Value` in place would be simpler, but the wired object may be shared, and a GUID written into it would leak into other components and later solutions.

Here I replace `param` with the copy when its guid is empty, and then read `ele.GlobalId` from `param.Value.guid`. This lowercase `guid` member differs from the `GlobalId` and `Guid` members used elsewhere, and it is unclear why. I need to check that it is the same field the copy sets. A test should wire one params object with an empty GlobalId into several placements. It should check that each element gets a distinct GlobalId, that the source object stays empty, and that name, description and object type still carry over.